The running score lives in a static field on `skor` with the one-letter name `d`. That tells a reader nothing, and it is read across gameplay, high-score saving and tests. It should have a name that says it is the player's score. The game must behave exactly as it does now: the same speed thresholds, the same reset on restart and the same high-score ordering.

In `Player`, the `cr120` branch reads `skor.d` to choose `hiz` and `donus`. Below 2800 it gives 40/40 with a powerup and otherwise 20/20. From 2800 up to below 4000 it sets ±45° rotations. At 4000 and above it gives 40 or 30 depending on `skor.powerup`. The restart path sets `skor.d` to 0. The logic is fine, but the field's name hides its meaning, so I rename the static field to `score` and leave its type (`float`) and its `[NonSerialized]` attribute as they are.

This is a pure rename. Every use has to follow: the comparisons and the reset here, and inside `skor` the increment and the chain in `SetHighScore`, where the unqualified `score` now reads naturally. The tests also touch the field directly, so they need updating too. Other scripts probably read it as well and still need a search. The existing tests on speed thresholds, high-score slotting and restart resetting to 0 should pass unchanged apart from the name.